Every level setup in the test scene builders has to switch off the DeathCanvas and ScreenCloseEffect animators itself, and the same two lines are repeated in several places. Some builders include them and others might not. The death canvases should start with their animators off wherever they are created, so any level built from these helpers starts in the same state.

Right now `Canvases()` creates DeathCanvas and ScreenCloseEffect with enabled Animators. Each level builder then looks them up with `GameObject.Find` and disables the animators. In this file, `EyeLevel` and `EyeMLLevel` do it through a private `DeathCanvasesOff` helper. `SwipeLevel` and another builder that sets difficulty, health and energy copy the two lines inline. The real rule is that these canvases stay idle until Rima dies. That belongs where they are made, not at every call site, and a new builder that forgets the lines gets canvases that start animating.

I'll set `enabled = false` on both Animators right in `Canvases()` and add a comment saying they switch on at death. Then I'll delete `DeathCanvasesOff`, its two calls, and the inline copies, and trim the `SwipeLevel` summary. I'm not moving the helper into shared code, because builders would still have to remember to call it. This probably relies on `Level()` going through `Canvases()`, which needs a check. A test should check that after each builder both animators are disabled, and that they turn on when death is triggered.